Under Mono, double-clicking the title label does nothing. The label relies on a non-client double-click to raise SuperDoubleClick, but under Mono a label has no non-client area. Double-clicking the title should behave on Mono as it does on Windows, for example for toggling maximize.

clsTitleLabel overrides WndProc and intercepts WM_NCLBUTTONDBLCLK (&HA3). It swallows that message and raises SuperDoubleClick, and every other message goes on to MyBase.WndProc. On Windows the label's area counts as non-client, so that message arrives. Under Mono the label has only a client area, so a double-click arrives as a client message, WM_LBUTTONDBLCLK (&H203). That message falls through to the base handler and SuperDoubleClick never fires. The title bar is being made to work without Win32 behaviour, with manual maximize and restore of bounds, so this event matters.

The fix is to treat the client double-click the same as the non-client one by adding it to the same Case. That way both platforms share one path. I could handle the DoubleClick event instead, but that would leave the message reaching the base label, and this class deliberately swallows the double-click. The trade-off is that the base label's own double-click handling is also suppressed on Windows now. I need to check that nothing relies on the label's DoubleClick event. A test should confirm that one double-click raises SuperDoubleClick exactly once on each platform.